The gameplay tests for the first level (the Graveyard scene) encode a layout that no longer matches the real level data. They look for the entrance door, the road, the bed and the distance-to-destination values one row away from where they now are, and they expect 100 starting coins where the level now starts with 400. Tests that place towers beside the path also use the wrong row. As a result, these tests fail or check the wrong tiles. They should describe the level as it actually loads, so that real regressions show up instead of being buried under layout noise.

Right now `StartALevel` puts a DoodleBlaster at `preplacedTowerArray[2, 2]` and expects the door at `Tile(0, 3)`. It expects road at `Tile(6, 3)`, no road at `Tile(9, 3)`, the bed lined up with `Tile(8, 3)`, a distance of 8 at `Tile(0, 3)`, and "100" in `gm.coinText`. The creep-spawn test compares the first creep's y with `Tile(0, 3)`. The game-over test lines up blasters along row 2 for i from 1 up to but not including 8. Every one of these assumes that the path runs along row 3 with row 2 free beside it. In the level as it now loads, the door and path sit on row 2, and the starting purse is 400.

The fix is to move each path-dependent coordinate from row 3 to row 2, and each tower placement from row 2 to row 3. That keeps the towers next to the path rather than on it. The coin expectation becomes "400". Several checks stay as they are, and I keep them unchanged on purpose as anchors: `Tile(3, 5)` still has an obstacle, `Tile(9, 0)` and `Tile(10, 1)` still share one obstacle, `Tile(0, 4)` is still -1, and the wave text is still "Wave 1/10". I could rewrite the tests to read the door position from the level definition. But that would make them check the data against itself, so they could no longer catch a layout regression. Explicit coordinates are better.

There is an edge case to check. The towers in the game-over test have to land on free, non-road tiles along row 3 for i from 1 to 7, and they still have to cover the path well enough to clear the single wave within the 30-second wait. If any of those tiles turns out to be an obstacle now, placement could fail quietly, and I'd need to pick a different row. The distance of 8 from the door should still hold if the path length is unchanged, which the bed staying at column 8 suggests.

Elsewhere, `NewbieTutorialChainsItsPanels` in the resume tests currently calls `Play(Def(0))`. It needs to boot, assign `def` from `GlobalData.levelDefs[0]`, and then call `Play()`, probably to fit how the harness now expects level setup to happen. The tests should pin down the door row, road extent, bed alignment, tower placement, starting coins and the first creep's spawn row, so any future change to the layout fails loudly.